A firmware download over HTTP saved into a folder that already holds a larger file of the same name should leave exactly the downloaded bytes, with no stale leftover tail. Repeated downloads from one host should keep completing rather than stalling once the host's allowed connections run out.

The downloader is probably not letting go of its HTTP response and stream when a download ends. .NET allows a host only two connections by default, so a third download from the same server would wait for a free connection that never comes. It probably also opens the target file in a mode that keeps the existing length, which would leave part of an older, larger fw.bin after the new bytes. I want to close the response and stream on every path, including failures, and to replace the file rather than overwrite it in place. Raising the per-host connection limit would only hide the leak. The DORSAREN bank writer gets the same treatment: its reader is now closed in a finally block.

The test should write a 30000-byte fw.bin first, then check that after the 20000-byte download the file is exactly 20000 bytes. It should then run three more downloads from the same host, which is more than the two connections allowed. Each one clears _Statuses under its lock and must reach DStatus.complete through WaitForEnd instead of hanging.